Two problems on the WebCam tab. Camera 2's address, user name and password are reset to what is on disk as focus moves between the boxes and their Save buttons, so the typed values are lost before they can be saved. Repeated snapshots from the same camera also stop working after the first few. Both should work reliably.

tabPage_WebCam_Enter runs CreateOriginalXMLUser and DoNodesUser to reload UserData.xml into the boxes. It is wired to the page's Enter event, which fires not only when the tab is opened but, at least under Mono, also as focus moves between controls on the page. Camera 2's boxes sit directly on the page, so clicking Save reloads them first and the edit is thrown away. I will subscribe the handler to tabControl_MyForms.SelectedIndexChanged in the designer code instead. That event fires for every tab switch, so the handler returns early unless SelectedTab is tabPage_WebCam. The test raises the page's OnEnter before each camera 2 Save, checks the XML, and then checks that textBox_WebCamIP2 still shows its saved value after switching away and back.

The snapshot code calls GetResponse twice. One response is never used and neither is closed. The stream it keeps holds its connection open, and the framework allows only a few connections to one address, so later requests stall. I will copy the body into a MemoryStream, rewind it and close the response. The memory copy stays open because GDI+ needs it while the image lives. The test takes four snapshots in a row and expects no error dialog each time.